The chart's Y-axis rendering code calls helpers with meaningless names: amxzw builds the tick list, amxxo produces the Y-axis title and units text, and amxqe returns the point a label is drawn at. Anyone reading or debugging axis layout has to open each one to find out what it does. I'd like these helpers, and every place that calls them throughout the charting code, to have names that say what they do. Behaviour, arguments and results should stay exactly as they are. This should be a readability change only.

The Y-axis layout code calls amxzw when the axis is not a custom log scale. It passes the tick values, the axis, its m_dMinimum and m_dMaximum, the minor tick start and end, and the top and bottom of the segment. The result goes into anfns. For the title and the units, the code sets m_iDistanceFromAxis to zero when it has to and calls amxxo to get a device point. It then restores the distance and passes that point through amxqe together with the amxcp measurer to get the screen position. None of these names says what the function does, so reading this code means jumping back and forth between files.

The fix is to rename them to CreateTicks, CreateYAxisTitleText and GetLabelPosition. I'm renaming rather than wrapping them in well-named forwarders because a wrapper would leave two names for the same thing. Other files use the same helpers, so every call site has to change together. amxqe in particular is called from marker labels, chart titles, value labels, polygon titles and other renderers, and each of those moves to GetLabelPosition. A sibling renderer calls amyck for the render-info version of the title, and that becomes CreateYAxisTitleRenderInfo in the same pass. Some comments still mention amxqe by its old name. They should probably be updated so they don't point to something that no longer exists. The other obscure names nearby, such as amxcp, amvlr, amykj and anfns, stay as they are for now.

The tricky part is staying purely mechanical. Argument order matters, especially the ref listAllNecks and ref listUnionNeck parameters. So does the existing order of calls in the units branch, where amvlr is measured before the label position is taken, while the title branch does the reverse. I also need to check that no reflection, string lookup or public API depends on the old names. Any overloads have to be renamed together, or calls will end up bound to the wrong one.

Since behaviour shouldn't change, a good check is to render the existing charts and compare them with images taken before the rename. The charts should include linear and log Y axes, titles, units, markers and value labels. Tick positions and label rectangles should come out identical. A clean build with no leftover references to the old names confirms the rename is complete.